Loading a point file whose x or y extent is fractional or below 1 breaks the reader. An extent such as 4.6 puts the farthest point outside the grid. An extent below 1 gives a grid with no cells in that direction. Such files should load, with both end points in the grid.

The reader sizes the matrix as (int)rangeY by (int)rangeX. It scales each offset by (range − 1) / range, which is tuned so the maximum lands on range − 1. That only works when the range is a whole number. With rangeX 4.6 the grid has 4 columns, but the farthest point maps to 4.6 × 3.6 / 4.6 = 3.6. That rounds to 4, one past the last index. With rangeY 0.5 the dimension truncates to 0 and the ratio goes negative. A range of exactly 0 divides by zero.

I will compute the cell counts once as Math.Max(1, (int)range). The ratio becomes (cells − 1) / Math.Max(1, range), so the maximum always maps to cells − 1. A range below 1 gets ratio 0, and everything lands in index 0. The row inversion has to use cellsY rather than (int)rangeY. I also need to rewrite the comment. A test with points (0,0,1) and (4.6,0.5,2) should pin down a 1×4 grid, z 1 at [0,0] and z 2 at [0,3]. It should also check that Terrain.LoadFile accepts the file.